When several folder watchers report changes at the same moment, their log writes collide. Today, events from the folder watchers can be lost, or a write can throw because another writer already has the log file open. Every event should end up in the log, whichever thread raised it, so the audit trail stays complete.

Right now the log writer opens the file with File.AppendText, writes one semicolon-separated line and disposes the writer, with nothing coordinating callers. Watcher callbacks such as OnChanged fire on thread-pool threads, and workers and the UI thread log too. Two threads appending to the same AccessLogFileName can overlap. One of them may then fail with an IO exception because the file is in use, or a line may go missing. The fix that fits is a private readonly lock object on the instance, held around the whole open, write and dispose sequence, so only one writer has the file at a time. Keeping a shared StreamWriter open instead would change how daily file rotation under logMode 0 picks the file name, so I keep the open-per-line approach and only serialize it.

The test drives OnChanged from four threads, 50 events each. It records any exception, waits until every thread has finished, then asserts there is no error and that the FolderWatcher log holds exactly 200 lines.